When an NMEA sensor is linked over TCP/Ethernet instead of a serial port, its protocol layer throws on Close, on Unsubscribe and when IsListening is read. Network-linked sensors should close and unsubscribe cleanly, and should report that they are listening.

In Ethernet mode the NMEAProtocolLayer has no serial port, so _serial is null. Even so, Close reads _serial.IsOpen, Unsubscribe detaches SerialOnDataReceived from _serial.DataReceived, and IsListening returns _serial.IsOpen. All three dereference null and throw for any TCP sensor. The existing comments on Close and IsListening admit this, and the one on IsListening says it only applies in serial mode. Callers probably don't know which kind of link they hold, so these members have to work for both.

I'm guarding each member on _serial being null, not adding a separate network code path. Close and Unsubscribe do nothing when there is no port. IsListening returns true when _serial is null, because a network link has no port to open, and that matches the comment's claim about how NmeaSensor treats it. Serial behaviour stays the same. The test connects a TCP sensor and waits for one line. It then takes _comLayer from NmeaSensor by reflection and checks that IsListening is true and that Unsubscribe and Close don't throw.